The "Date and Time" line in the exported result summary is wrong. The date comes from the result, but the time is the clock at the moment of export, so the two can belong to different runs. Both parts should describe when the result was produced, so the summary can be trusted.

Right now the summary builder appends "Date and Time", two tabs, then rResultInfo.m_rGeneralInfo.Date formatted as MM/dd/yyyy, three spaces, and System.DateTime.Now formatted as HH:mm:ss. The comment even admits the time is taken when the file is written. Exporting a result some time after it was produced therefore pairs its date with an unrelated time, and that time can fall on another day. The fix is to format the time from the same Date value with HH:mm:ss and update the comment to match. I keep both formats and the three-space separator so the output layout stays the same. One thing I haven't checked is whether m_rGeneralInfo.Date actually carries a time component. If it is set to a bare date somewhere, the time will read 00:00:00, and that is worth a look.

The same Date-plus-Now pattern shows up in the other export writers, and they need the identical change so every summary agrees. A test should build a result whose Date has a known date and time that differ from now. It should then check that the summary line reads that exact "MM/dd/yyyy   HH:mm:ss" text, whatever the time of the run.